The nested animation-condition class in the custom user control, which holds the frame interval and image paths, has a name that reads like a rule rather than the stored settings it actually is. Rename it to something that says it is a storage object, and drop the now-unused resource namespace import. This keeps the API clear while the common controls and controllers are being reorganised.

The control currently declares a nested class AnimationCondition. It carries only an AnimInterval and an AnimImagePathArray. AnimationConditionCreator.Create builds it from an interval and a StringCollection, copying the paths into a new array so later edits to the collection do not affect it. Initialize takes it as its parameter. It is a plain data holder, so I rename it to AnimationConditionStorage. I update Initialize's parameter, Create's return type, and the local variable inside Create to match. The behaviour stays the same: same properties, same copying, same logging around the calls. I keep the creator class as the construction path rather than folding it into a constructor, so callers that go through Create only see a changed return type.

The using for ServiceApp.Common.Resource is no longer needed here, so I drop it. Other files are dropping the same import in this reorganisation. The rename is public and nested, so any caller that names the old type directly still needs a look, probably screens that declare variables of that type. Callers that just pass along the result of Create with var or inline should compile unchanged. A test should build a condition via Create, mutate the source StringCollection, and check the stored array and interval are unchanged. It should also confirm Initialize accepts the renamed type.